The dance-name matching test asserts things the matcher should not be held to. One case expects "うまうま" to resolve to umaumaparapara through a DanceDefinitions alias. Another uses "caramel dansen" as its near-spelling probe, but that mostly checks space handling, not fuzzy spelling. The test should check real matcher behaviour and stay stable.

The test builds a local Match helper around DanceNameMatcher.TryMatch. It checks five things: an alias inside a longer phrase, an alias from DanceDefinitions, a folder id, kana converted to romaji, and a near spelling. It also checks that ラジオ体操 returns no match. The うまうま case depends on an alias that comes from DanceDefinitions, outside this test's control. That ties the test to content data instead of matcher logic, so I'm dropping it. The other alias assertion already covers the alias path. I still need to confirm nothing else relies on that alias entry.

The near-spelling probe "caramel dansen" mostly tests whether spaces are ignored. A misspelling like "karamerudansen" differs in several letters from "carameldansen" and better reflects how kana read aloud gets romanised. It should still resolve to carameldansen. If it falls outside the matcher's tolerance, I will revisit the threshold rather than weaken the test. The null case for ラジオ体操 stays, so the fuzzy match must not become loose enough to accept unrelated names.